Several command-building methods in the card library keep a second variable, `TempRequest`, that just points at the `StaticRequest` header array, and then read from it when filling the outgoing `Request` buffer. The name suggests a separate working copy, but nothing is copied. It confuses anyone checking which bytes go to the card, for example whether the key-id byte set on `StaticRequest` reaches the request. I want these methods to read the header bytes directly from `StaticRequest`, with the APDUs they produce staying exactly the same byte for byte.

In each of these methods a small header array, `StaticRequest`, is built from a literal such as {0x80, 0x36, 0x00, 0x00, 0x0F} or {0x80, 0x30, 0x00, 0x00, 0x03}. Most of them then put a key id into index 3 (`KkKeyId`, `KkKeyID` or `Kid`). After that, `byte[] TempRequest = StaticRequest;` is declared, and the header bytes are moved into `Request` from `TempRequest`. One method uses `Buffer.BlockCopy`. The others use index loops, some bounded by a literal 5 and some by `TempRequest.Length`. The payload follows: amount, MAC and RIfd fields, packed PINs, or the `Data` bytes plus a trailing 0x10.

The problem is the alias. In C# that assignment copies the reference, not the contents, so `TempRequest` and `StaticRequest` are the same object. The code already works because of this. The index-3 write happens on `StaticRequest` before the alias is taken, and the bytes read through `TempRequest` are the same bytes. The harm is in reading the code. "Temp" implies a snapshot or scratch buffer, and a reviewer may stop to ask whether the key id really reaches the card or whether something changes one array but not the other. Nothing does, so the variable only adds a name to track.

I will delete the declaration in every method that has it and point each read at `StaticRequest`. That covers the `Buffer.BlockCopy` source and length, the five-byte header loops in the two MAC-bearing commands, the `Length`-bounded loop in the unsecure decrease command, and the loops in the two PIN commands. One option the name suggests is to make `TempRequest` a real copy with `Clone()`. I'm not doing that. `StaticRequest` is built fresh on every call, so nothing else could change it, and a clone would add an allocation with no purpose. Another option is to switch every loop to `Buffer.BlockCopy` so the methods all look alike. That is a bigger rewrite of working code, and this cleanup is meant to change names only, so the loops stay as they are.

The edge cases all depend on references. Because both names point at one array, every read gives the same value before and after the change, including the patched index 3. Loop bounds stay the same: the literal 5 stays 5, and `TempRequest.Length` becomes `StaticRequest.Length`, which is the same array's length. In the first method `RequestLength` starts at 5 and the block copy copies the full header length, so the header there is probably five bytes as in the others. That should still be checked, because a mismatch would be an existing problem and not one this change introduces. The `Request` buffer sizes and the code after each copy are untouched.

Nothing else should need changing, since `TempRequest` is local to each method and never passed anywhere. I will still search the file for any leftover `TempRequest` to be sure no method has a similar alias still in place. The project's other code should not be affected.

A test should record the exact `Request` bytes and `RequestLength` each affected method hands to `PCSCRequest` for fixed inputs, and confirm they are identical before and after. It should check in particular that index 3 holds the supplied key id and the five header bytes come before the payload. A fake or intercepted PC/SC layer is probably the easiest way to capture those bytes without a card reader.